The Outlook client has no persisted per-user record of whether a domain login is used. A domain server name is stored, but nothing marks whether domain login is actually in effect. Store that choice in the user's settings and carry it through the setup load/save round trip, so it survives restarts and reconfiguration.

ApplicationSettings already exposes per-user registry-backed properties. ServerDomainName reads a string from the "Software\\Memos\\jalsaRen Outlook Client" key, and flags like DisableExceptions are stored as DWORDs. Nothing records whether domain login is in use, so the setup model cannot remember it. I am adding a boolean property next to ServerDomainName. It uses GetDWordUserSetting with a default of 0, returns true only when the value equals 1, and saves through SaveUserSetting with Convert.ToInt32. I use the same explicit subkey as ServerDomainName so the two related values sit together. Deriving the flag from an empty ServerDomainName would make the two settings depend on each other, so I keep it as its own value.

A missing value means false, so existing installs keep their current behaviour. A stored value other than 0 or 1 also reads as false. The setup class has to copy the property in both its load and its save paths. Probably whatever consumes the flag at login still needs a look. A test should round-trip true and false, check that a missing value yields false, and check that setup load/save preserves the flag.